New effects code, such as the black hole, calls the VFX helpers in their short, common form. Today that means spelling out every trailing argument: an unbiased Skirt still needs a bias vector and weight, and an untinted Strike still needs an explicit white tint. These short calls should just work.

Skirt currently requires all of g, radius, speed, dust, n, bias and biasK. It builds a horizontal bias from bias by zeroing y. If bias is zero, that horizontal bias is zero too, and biasK should then weigh nothing. So I can make bias default to the zero vector and biasK to 0. I should still check how Skirt normalizes horBias: a zero vector must not produce NaNs there.

Strike only has the four-argument form ending in a Color tint. A Color default can't be white, because the only allowed default is a transparent black. So I am adding a three-argument overload that forwards Color.white. Other helpers get the same treatment elsewhere: Chunks.Emit/EmitX, Rot, Make and Line gain defaults. A test should check that the short Skirt call gives a radial fling, and that Strike without a tint renders the same as Strike with Color.white.